The SVG transform parsing methods (matrix, translate, scale, rotate, skewX, skewY) each keep the text between the parentheses in a local variable named `m1`. The name says nothing about what it holds. In the matrix parser it also sits right next to a `Matrix m`, which makes it look like a half-built matrix. Reading or reviewing these methods is slower than it should be. I'd like that local renamed so it plainly says it holds the normalized argument text. Parsing behaviour must not change in any way.

Each transform parser follows the same pattern. It trims spaces and commas from both ends of the command. It cuts off the command keyword with its opening parenthesis and drops the closing one through a fixed-offset `Substring`: 7 for "matrix(" and "rotate(", 10 for "translate(", 6 for "scale(", "skewX(" and "skewY("). It passes what is left through `PathParser.Normalize` and stores the result in a local called `m1`. The four multi-value parsers then split `m1` on commas and drop empty entries. The two skew parsers convert `m1` straight to a single float.

The issue is only the name. `m1` reads like "matrix one". In `ParseMatrixCommand` the very next local is `Matrix m`, so a reader can easily take `m1` for a matrix or a related object when it is really a string of numbers. In the other five methods no matrix is involved at all, so the name gives the wrong hint there as well. I'm calling it `arguments`. The value is exactly the argument list of the transform function, and the same name fits both the split-into-values case and the single-number skew case.

I considered pulling the shared trim, substring and normalize steps into a helper, since six methods repeat them with only the offset changing. That would change the structure, not just the naming, and most of the offsets are already explained by the comments next to them. Keeping this a pure rename means nobody has to re-check the offset arithmetic. The rename is easy to verify because every use of the old name is local to its own method. A wider cleanup can come later if it's wanted. I'm also leaving the existing comments about the offsets and the rotate array length untouched, since their meaning doesn't depend on the variable name.

There are no edge cases in the usual sense, because nothing about the values changes. I do need to catch every use in each method: the declaration and its one use in the split or in `Convert.ToSingle`. A leftover `m1` would not compile, because it would refer to a variable that no longer exists. I should also check that `arguments` doesn't clash with a field or parameter. Each method's only parameter is `command`. Whether the enclosing class has a member named `arguments` still needs a quick look. If it does, the local would shadow it without a compile error, which would be confusing even though it is harmless here. No other file refers to these private locals, so nothing else has to change.

Tests should fix the current outputs so the rename is provably behaviour-neutral. Matrix with six values, translate and scale with one and two values, rotate with an angle, and skewX and skewY with a single number should all give the same floats as before. Running the existing transform-parsing tests unchanged before and after is enough. Compiling cleanly already shows that no reference to `m1` was missed.